The C++ to C# converter mishandles several kinds of source. A `__declspec(property(get=..., put=...))` only converts if its accessors are named with a three-letter prefix plus the property name. Accessors with any other name break the property. `#include` lines show up in the C# output even though they have no meaning there. Other preprocessor directives are not brought into C# form. The output should compile cleanly for these common inputs.

When a statement is classified as DeclspecProperty, the property name is taken as the method name `_g2374` minus its first three characters. That only works when the accessor is called something like getWidth or putWidth. A property declared with `get=Width` therefore gets a meaningless name, or the `Substring(3)` throws on a short name. I plan to ask `SourcePreScanner.IsPropertyAccessor` whether the method is one of the accessors a declspec property names, and whether it is the getter. If it is, I rename it to `DeclarationParser.GetterPrefix` or `SetterPrefix` plus the declared property name. I apply the rename to both the line and `_g2374`, so the existing prefix-stripping logic keeps working unchanged. Renaming is simpler than teaching that logic about arbitrary names. The replacement in the line matches the name preceded by a space, so a name written straight after `::`, `*` or `&` probably needs a look. The classifier also has to route such definitions to DeclspecProperty and ignore the declaration lines.

In `ConvertPreprocessorLine`, `#include` currently gets no special handling and probably ends up in the output. I will test the normalized, trimmed directive so that `# include` is caught too. A match clears the trailing comment and returns before anything is written. Directives other than `#include` and `#define` will be passed to `_g2413.ConvertPreprocessorDirective`, which produces `#region`, `#elif` and `#if` without `defined`, and notes `#pragma`, `#using` and value tests. Tests should pin down these cases:
- a getter named `Width` producing the property,
- includes vanishing,
- `#elif` and `#ifdef` forms being converted,
- `#pragma` being noted.